The DWA-M 150 XML export for ATV-M 143 (1999) inspections writes wrong values. Profile types go out exactly as stored, for example "Kreisprofil", not as the short code the format expects ("DN"). Manhole names longer than 10 characters are cut to 9 instead of 10, and section names longer than 16 are cut to 15. The empty HI115 placeholder appears for the wrong kind of export: it belongs to DVD exports without digital photos. When the export fails, the user sees nothing. The exported files should be valid and complete, and errors should be visible.

Several small faults in the ATV 1999 export add up to files that other programs will reject or misread. The truncation branches compare against the right limits: more than 16 characters for HG001, and more than 10 for HG003 and HG004. They then call Substring(0, 15) and Substring(0, 9), which keep one character fewer than the field allows. A manhole called "Schacht0815" comes out as "Schacht08" when it should be "Schacht081". The fix is to keep exactly the limit, Substring(0, 16) and Substring(0, 10). Strings at or below the limit still go through the else branch unchanged.

For HG305 the code already works out tmp and writes the element only when tmp is not empty. It then ignores tmp and writes the raw S_Profilart. Earlier code probably maps the stored profile name to the format's short code, which is why the emptiness check is on tmp. I will write tmp itself. That keeps the guard and the written value consistent, so an unmapped profile either stays out of the file or goes out as the code it was mapped to, never as a free-text name. I could map again inline, but tmp already holds the result, so there is no reason to.

In the image block, the empty HI115 placeholder is written when there are no digital photos and the export is not a DVD export. The placeholder is meant for DVD exports without digital photos, so the condition should test DVDExport rather than its negation. The node variable is named hi116_knoten although it creates HI115. The name is unclear, but the element name is what ends up in the file, so I leave the name alone.

The catch block at the end of that method writes e.Message to the console. In a Windows Forms program nobody sees that output, so a failed export looks like a successful one. Showing the message with MessageBox.Show makes the failure visible. The catch still swallows the exception afterwards, so callers behave as before. A test run that hits this path would pop up a dialog, so the tests should stay on the success path.

A test should set S_Profilart to "Kreisprofil" and S_HaltungVon to "Schacht0815", then export as ATVM143-1999. It should check that the XML contains <HG305>DN</HG305> and <HG003>Schacht081</HG003>. That covers both the mapped profile code and the full 10-character cut. It would also help to check HG001 at 17 characters, and that HI115 appears only for a DVD export without digital photos.